In PVP races (normal and ladder), tapping both skill buttons in the same frame misfires. The server's reply is credited to the most recently tapped slot, so one slot's skill never fires and its button stays lit. Each reply should release the skill of the slot that asked for it.

Right now a single btnID field records which slot the pending request came from. When a skill request goes out, btnID is set to that slot's id. OnSkillRelase then branches on btnID alone. If both slots send requests before either reply arrives, the second tap overwrites btnID. Both echoes get routed to the same slot, and the other slot is never released. The reply already carries skillID, so it says whose it is.

Tracking per-slot pending flags would mean touching the request code. Instead, in PVPNormal and PVPLadder I'll let OnSkillRelase work it out from the reply. The reply belongs to slot 1 if that slot has a skill, is still waiting (requestEnable is false) and holds this skillID. Otherwise it belongs to slot 2 under the same test with _IsHaveSkill, _RequestEnable and _SkillID. Slot 1 is checked first, so if both slots hold the same skill, slot 1 takes the first reply. If nothing matches, the existing btnID value still decides. Offline play keeps the current path.

I'll update the comment where btnID is set so it matches. The test should click skillBtn and _SkillBtn in one frame, wait, and assert that both skill sprites are hidden.